The generated LayerSet bindings cannot be used as they stand. Several element accessors (DistanceAboveSurface, ScaleFactor, MinViewRange, MaxViewRange) are typed against wrapper classes that do not match the wrappers the file defines. Other wrappers that the bindings rely on are missing entirely: the model mesh file path, the placename minimum and maximum display altitudes, and the ExtendedInformation DataType attribute. As a result, callers cannot load a layer set, read those values, add new ones, and save the document. Every accessor should resolve to a real wrapper type, so that reading, editing and writing these fields works end to end.

Right now the DistanceAboveSurface, ScaleFactor, MinViewRange and MaxViewRange accessors all use "Type2" wrappers: DistanceAboveSurfaceType2, ScaleFactorType2, MinViewRangeType2 and MaxViewRangeType2. That covers New, GetAt, GetValueAtCursor, the single-value getter and property, Add, InsertAt, ReplaceAt, and the Current property of each enumerator. The file itself, though, defines unsuffixed wrappers such as MaxViewRangeType, which derives from Dalnezo.Types.SchemaDouble. The accessors and the wrappers disagree on names, so these members cannot bind.

There are two ways to reconcile them. I could add the missing Type2 classes, or I could point the accessors at the wrappers that already exist. Adding duplicates would leave two unrelated classes for the same element with identical behaviour. A caller holding a MaxViewRangeType could not pass it to AddMaxViewRange, and the new test already builds one with new MaxViewRangeType(5000.0). So I retarget all four element families to the unsuffixed types. That means touching every member of each family together with its enumerator's Current; if one spot is missed, the property and the enumerator disagree. The comment in GetScaleFactorAt names the type, so it needs the same rename.

The opposite gap also exists. Some names really do end in 2 and have no definition, and some have no class at all. The class summary above Type_ExtendedInformation says its DataType attribute is read as ExtendedInformationType, and the test constructs MaximumDisplayAltitudeType2 for a placename set. I add four wrappers next to the existing ones. MeshFilePathType2 and ExtendedInformationType derive from SchemaString. MinimumDisplayAltitudeType2 and MaximumDisplayAltitudeType2 derive from SchemaDouble. Each follows the existing pattern: a parameterless constructor that passes its own typeof to the base, and a String constructor that calls SetString. Here I keep the Type2 suffix because those are the names the other accessors probably already use. Renaming the callers instead would spread the change into files I would otherwise leave alone. I still need to check that every remaining reference to these four names resolves.

The accessor behaviour itself stays the same. Add and InsertAt skip a value whose IsNull() is true, and Add returns null in that case. ReplaceAt writes newValue.ToString() without that check. GetValueAtCursor still throws XmlException("Out of range") on a null cursor. The single-value getters still read index 0. None of this changes; only the declared types do. The wrappers parse lazily through SetString, so a malformed number in the document surfaces only when DoubleValue is called, not at construction. That matters for anyone reading altitudes or ranges from hand-written files.

Beyond this file, the other generated classes need the same audit: the placename set, the model feature, the icon, and the coordinate types. The new Type_LongitudeCoordinate uses ValueType2, for example. The small Type_Caption, Type_RGBColor and Type_Orientation classes exist so that properties returning them have something to return. The project has to build as a whole before any test can run, so this rename is one piece of getting every referenced name defined exactly once.

The test should load a LayerSet containing a QuadTileSet, an Icon, a TiledWFSPlacenameSet and a ModelFeature. It should read ScaleFactor as 2.5, MinimumDisplayAltitude as 100, MeshFilePath as the given path, and the ExtendedInformation DataType and Value strings. Then it should add a MaxViewRange built from MaxViewRangeType, a MaximumDisplayAltitude built from MaximumDisplayAltitudeType2, and a new ExtendedInformation whose DataType is an ExtendedInformationType. Finally it should save and reload, and confirm the added elements and attributes are present with the written values. That pins both the retargeted accessors and the newly defined wrappers through a full round trip.